Saving a product through the product details screen silently loses data. A new product is stored without its purchase price. Editing an existing product does not store changes to the purchase price, product type or category. The purchase currency, purchase unit and description document link are never loaded into the product or written back. The "created by" and "edited by" columns also hold whatever the entity was given, not the person actually working. Products should keep every field the user edits, and those two columns should name the signed-in user. Purchasing and audit both depend on these values.

When the business entity loads a product, it copies the EANs, PurchasePrice, Note, type, category and so on from the DAL row. It never reads PurchaseCurrencyID, PurchaseUnitID or DescriptionDocumentLink, so the entity's CurrencyID, ProductUnitID and DescriptionDocumentLink stay unset after a load. The insert path builds a new DAL SCProduct but leaves out PurchasePrice as well as those three fields. The update path copies the description, EANs, Note, VATCategoryID and StatusID but skips PurchasePrice, ProductTypeID and ProductCategoryID. Values the user picks on screen therefore vanish on save, and for an existing product a changed type or category reverts on the next load. The fix is to keep the load, insert and update mappings in step so each one covers the same set of columns.

The entity's names differ from the columns: CurrencyID maps to PurchaseCurrencyID and ProductUnitID maps to PurchaseUnitID. I will map them explicitly in all three places and keep the entity names, since the presentation model probably binds to them. Renaming them would ripple into the view for no gain. I considered adding only the missing fields to the update path, but insert has the same gap, so both need the full set.

For the audit columns, the entity currently passes this.CreatedBy and this.EditedBy through. Those depend on every caller filling them in, and the callers evidently do not do that reliably. Taking the value from User.Current.UserID at save time, through the framework security namespace, records the person actually saving. Insert sets both CreatedBy and EditedBy to that user. Update touches only EditedBy and EditedOn and leaves CreatedBy and CreatedOn as they were. It probably needs a look whether User.Current can be unset in any non-interactive path, such as batch jobs or tests, that calls InsertAndUpdate.

Alongside this, the product search service gains category and type filters and a substring match on the English name. The details presentation model is moving into the SCProduct namespace and now raises "SCProductID". It also treats a red status as a failed save, which matches how this entity reports its errors. Tests should cover three things. First, inserting a product with a price, currency, unit and document link and then loading it back returns the same values. Second, updating the type, category and price of an existing product persists them. Third, CreatedBy and EditedBy equal the current user's ID even when the entity carried other values, while an update leaves CreatedBy unchanged.